The data contract class in the FiscalCallbackService proxy spells out its PropertyChanged event by hand. It has its own backing delegate field and add/remove accessors that loop over Interlocked.CompareExchange and Delegate.Combine/Remove. The code is long and noisy, and it is hard to read or review next to the rest of the class. I want the event in its simplest, ordinary form while keeping the same public surface. Subscribers must still attach and detach the same way, and RaisePropertyChanged must still notify them when a property changes.

Right now the class keeps a private PropertyChangedField delegate. The PropertyChanged event has explicit add and remove accessors. Each one reads the field and combines or removes the handler, then tries to swap the result back in with Interlocked.CompareExchange, retrying until the value it read has not changed underneath it. RaisePropertyChanged copies PropertyChangedField into a local, checks it for null and invokes it. The pattern works, but it is about twenty lines of boilerplate for what is conceptually a plain event.

A field-like event declaration gives the same behaviour. The C# compiler creates the backing field and thread-safe add/remove accessors on its own, built on the same compare-exchange loop. So I can collapse the whole block to a single event declaration and drop the explicit field. The other choice would be to keep the field and just tidy the accessors, but that still leaves hand-written concurrency code that the language already provides. Once the field is gone, RaisePropertyChanged has to read the event itself. Inside the declaring class a field-like event can be read as its delegate value, so I copy this.PropertyChanged into the local and keep the null check and the invocation as they are. The copy into a local still matters, because it stops a concurrent unsubscribe from nulling the delegate between the check and the call. Nothing else in the class touched PropertyChangedField as far as the visible code goes, but I should search the file to make sure. If this proxy is regenerated later, the hand edit may be lost, and that is worth keeping in mind.

A test should subscribe a handler, set a property such as PaymentsTotalToday to a new value, and assert that the handler sees the matching property name. It should then unsubscribe and check the handler no longer fires. Raising with no subscribers must not throw.